The instructors report component is hard to read because some of its names say nothing about what they hold. The two pie chart references are called `_pieChart0` and `_pieChart1`, though one shows pay grades and the other shows lessons by pay grade. The table-building loop uses `i` for a report row, which reads like an integer index. I want these names to say what they refer to, in line with the naming cleanups going on in the other report and event pages. The rendered report, the links and the charts should behave exactly as they do now.

The component holds a bar chart reference and two pie chart references. The pie references are `_pieChart0` and `_pieChart1`. Their configs already have descriptive names, `_pieConfigPayGrades` and `_pieConfigByPayGrade`, and the column titles say the same thing: "Palkkatasot" for the first and "Opetukset palkkatasoittain" for the second. The numbered names force the reader to trace which `AddPieColumn` callback fills which field. The table loop goes over `Reports.OrderByDescending(x => x.Total)` with a variable named `i`. Each `i` is a report row carrying `InstructorId`, `Lessons`, `Courses`, `Other`, `Total` and `Shifts`. That name reads like a counter and makes `Instructors[i.InstructorId]` look like index arithmetic.

This is a pure rename, so I will not restructure anything. I will keep the `AddPieColumn` calls and the capture lambdas, and only change the field each lambda assigns to. The chart fields will follow the config naming: `_pieChartPayGrades` goes with `_pieConfigPayGrades`, and `_pieChartByPayGrade` goes with `_pieConfigByPayGrade`. The two stay paired by suffix. The loop variable becomes `report`. I considered something like `row`, but `row` is already the lambda parameter for the `TableRow` builder inside the loop, so it would shadow that or confuse the reader. `report` also matches the collection name `Reports`.

Every use has to move with the rename. The field declarations, the two capture lambdas in the pie row, and all uses of the loop variable in the body need updating: the link target, the name lookup, the four currency cells and the `Shifts` cell. The sequence numbers passed to the render tree builder stay the same. The formatting stays the same too: currency "C" for the money columns and the raw `Shifts` object. The ordering by descending `Total` is untouched. I should check whether anything else in the class reads `_pieChart0` or `_pieChart1`, for example an update or dispose path after data loads. Any such use must be renamed too or the build fails. A compile is the real guard for a rename like this.

No new behaviour needs a test. If there is a render test, it should still show the table rows in descending `Total` order. It should still show each name linking to `/instructor/{id}/events` and money cells in the current culture's currency format. Both pie charts should still be attached, so any later chart update reaches the same chart objects as before.